The job 4 test for the hometown does not cover the hometown itself. It checks only the town grid's cell-to-world conversion and how a building's cells are held on the placement map. Its own comment says the hometown scene is never created. As a result, nothing shows that the town opened from Top is drawn from the server's answer, or that a facility built from the build list's mini panel ends up in the town. The job needs a test that follows that real path end to end, so that regressions in the hometown flow get caught.

Today `HomeTownJob` in the `Zentenix.Tests` namespace has two facts. The first runs a 7×7 range of cells through `TownDrawSceneWorker.GridToWorldPoint3` and back through `WorldToGridPoint`, including points just inside the diamond's corners and one point just past the bottom corner. The second puts a 2×3 `DrawnBuilding` at (4,5) into a `BuildingGridMap`, checks `IsExist` for overlap and adjacency, then clears it. Neither fact creates `HomeTownSceneWorker` or `TownDrawSceneWorker`, and the summary admits that. So the job's actual behaviour, a town drawn and a facility built from the UI, goes untested.

I want a proper job test in `Zentenix.Tests.Jobs`, alongside the other job tests, that runs the path the way the game does. Top adds the HomeTown scene, which adds TownDraw. The town is drawn from the server's answer. A facility is then built from the build list's mini panel. Keeping the old class next to a new one with the same name in another namespace would be confusing. It would also leave a summary that is no longer true. So I take `HomeTownJob` out of this file and let the new file own job 4. The grid and map are exercised there as part of placing a facility. I don't keep them as standalone arithmetic checks here.

The hard part is that the scenes' prefabs are not in the tree, so the test must build the objects the path touches. Top needs its `UIRoot` and an `EventEffectPanel` with its scroll view, scroll bar, no-effect label and close button. HomeTown needs its root and a `BuildingCountDownTask` parented to it. TownDraw needs its `PrefabCollection`, with a building holding its model under "BuildingPrefab", a path and the rest. It also needs a `FacilityPrefabManager` with a fallback model and a `UIAtlasCacheManager`. Each root is wired while inactive and then activated, so `Awake` sees the fields already set. The fallback model matters because a facility with no matching spec must still draw.

The test should pin down three things. The town's facilities match the server's answer. A facility chosen in the mini panel lands on the expected grid cells. Its construction countdown starts. Which helpers from `Jobs5` and `Jobs7` can be reused still needs a look.